Some lessons should drill recognition only and leave out parts of the usual flow: the 学 card, the 拼 step, or the left or right 拼读 part. LearnType has no way to say this. It needs values for these recognise-only variants, and the numbers already stored must keep their meaning.

LearnType today ends with None = 8. Every member has an explicit number, and the doc comment says this is so the stored numbers stay stable. So I can't slot the new variants in among the existing ones or renumber anything. They go after None as 9 through 13: 认字_切图_跳过学环节, 认字_切图_跳过拼环节, 认字_跳过学左拼读环节, 认字_跳过学右拼读环节 and 认字_跳过学环节. None is no longer the last value, so the "None at 8 is last" comment becomes wrong. I'll reword it and note that the recognise-only types after None skip the 学 card, which CardAnimationWidget hides for them.

The enum only names the variants. Any code that treats None or 8 as the upper bound, loops up to it, or switches on LearnType without a default probably needs a look, and CardAnimationWidget has to check for these types. A test should pin the numbers 0–8 as they are now and 9–13 for the new names, and confirm the 学 card is hidden for each of them.